PlayerContainer, the full-screen video player view, no longer builds or wires up its named XAML elements. The header, the bordered player area, the video controls and the busy spinner must again be reachable from code once the XAML is loaded. Without them the player view cannot lay out or drive its overlay controls.

PlayerContainer's code-behind relies on fields for headerView, playerContainer, videoControls and busySpinner, and on an InitializeComponent that loads the XAML. Those members are normally supplied by Avalonia's build-time name generation, and that is probably not producing them for this class now. So I'll declare the four fields and write InitializeComponent in the class myself. It takes a loadXaml flag defaulting to true, which keeps the call shape the generated version has and that callers such as InitializeComponent(loadXaml: true) use. After AvaloniaXamlLoader.Load it finds the control's name scope and resolves each element with Find, typed to the control's real class. I'm using fully qualified global:: names throughout. The enclosing namespace, Pelberia.Baseball.VideoPlayer.Avalonia, ends in "Avalonia", so an unqualified Avalonia.Controls could bind to the wrong namespace.

One edge case: if there is no name scope, the null-conditional leaves every field null rather than throwing. The names also have to match the x:Name values in the XAML exactly, or that field silently stays null. I'll check the other views, such as SimGameGrid, for the same missing members and make sure their constructors' calls still match. A test should construct PlayerContainer and assert that all four fields are non-null and of the expected types.